Across many source files, importing the whole BRARINIA.ZENRELIA.Constants, Debug and Resources namespaces lets their type names mix with names from other imported namespaces. That risks ambiguous references and hides where a symbol comes from. References into these three namespaces should be unambiguous and plainly traceable to their source.

Each of these files brings in BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Debug and BRARINIA.ZENRELIA.Resources with plain namespace imports. Every type in them then competes with types from the many other namespaces imported alongside, such as System, System.Windows.Forms, SharpZipLib and the other ZENRELIA namespaces. "Debug" is especially prone to clash with System.Diagnostics, and "Resources" with generated resource classes. I turn each import into a namespace alias of the same name: Constants =, Debug =, Resources =. That leaves the other imports alone and forces callers to write Debug.X, Constants.X and Resources.X. I prefer this to fully qualifying every call site or removing the imports, because it keeps the edit small and the usage readable.

The cost is that any unqualified use of a type from these namespaces in these files stops compiling. I have to find each one and prefix it with the alias. That probably applies across the other files changed with it too, including the one whose imports sit inside the namespace block. The build itself is the real test. Nothing should change at runtime, and the existing tests should still pass.